In the warehouse management screen, the Modify action and the batch action that builds a JSON list of ids pick up the wrong identifier from the selected grid rows. Edits and batch operations should target the records the user actually selected.

In this view model, when aOperType is "Mod", the code filters DataList to rows whose IsSelected is true and reads their "ID" column. It does the same in the batch loop, where each selected row's "ID" goes into a dictionary under "id" and the list is then serialized with Newtonsoft. The grid's query probably joins several tables, so "ID" is not the key of the item we act on. The column that holds that key appears to be "I_ID". Because of this, Modify opens the wrong record, and the batch sends the wrong ids.

The fix is to read "I_ID" in both places. I don't plan to rename columns in the query, because other bindings may depend on "ID". I still need to check that the query really returns I_ID, because if it doesn't, the indexer throws. I also need to check that no other handler in this view model still reads "ID" for this purpose. The exactly-one-selected check for Mod stays the same. A test should select known rows and confirm that the serialized JSON contains their item ids.